Several GUI test classes each carry their own copy of a small helper that runs a body on a fresh STA thread, joins it, and rethrows whatever the body threw. In one place the copy lacks the rethrow, so failures inside the body vanish silently. The test helpers also contain a private message-box answerer that duplicates an existing watcher. One shared STA runner is wanted, and the duplicate answerer should go, so all GUI tests behave the same and no failure is swallowed.

Today the WinForms control tests and the plugin CCT tests each declare a private RunOnStaThread. It captures the exception in a closure, starts an STA thread, joins it, and wraps the captured exception in an AggregateException. The Ethernet connectivity test builds the thread inline with SetApartmentState, Start and Join. It never catches anything, so an assertion failing inside the form code dies on the worker thread instead of failing the test. I'll move the helper into this shared test-support file as an internal static StaThread.Run, next to ControlContext in the FTSGUITests namespace, and point all three callers at it. That lets the now-unused System.Threading usings go from two of those files. Wrapping in AggregateException matches the current copies, so existing expectations don't shift. I'll keep that over ExceptionDispatchInfo rethrow, even though the file already imports System.Runtime.ExceptionServices.

The MessageBoxAnswer class polls Application.OpenForms on a timer, clicks a button by its text, and counts Shown. It overlaps with the message-box watcher nested in FTSCalibrationAssistantTests. The one test that uses it only checks that no box appears, so it can use that watcher and assert that Shown is empty. Once MessageBoxAnswer is gone, nothing here needs System.Linq. Tests should still show a thrown assertion inside the STA body surfacing as a test failure, most importantly in the Ethernet list test.